In the property grid's custom control hosting code, the hosting block declares a local with the same name as the field m_CustomControl. The local shadows the field, which makes the code confusing to read and easy to break later. The local should get a distinct name, and behaviour must not change.

Before adding the hosted control, the code casts this.m_CustomControl to IGridCellEditingControlProvider. The result goes into a local that is also called m_CustomControl. When the cast succeeds, it sets PropertyHolder from base.PropertyHolder and PropertyGridContainer from base.Core. After that it adds this.m_CustomControl to base.Controls and sets Dock to DockStyle.Fill. Those two later statements work only because they say "this." explicitly. A bare m_CustomControl inside the if-block means the local, and after the block the name still points at the local rather than the field. Someone editing this could easily mix them up.

I'll rename the local to controlProvider, since it describes the interface role, and update the two property assignments. I'm not rewriting this as a pattern-matching "is" check because I want the change to be purely a rename. The null check still handles controls that don't implement the interface. Nothing outside this block refers to the local, so nothing else has to change. A test only needs to confirm that a provider control still receives PropertyHolder and PropertyGridContainer, and that a plain control is still added and docked.